When buying a continue fails, the game handles the failure straight away and the player is never told the purchase did not go through. A failed continue purchase should show a message the player has to dismiss, and only then carry on as a failed purchase.

Right now the failure branch in Purchaser calls ui.btnPurchaseContinueFail() directly. The store test matches that: two frames after the failed buy it expects the continue button to be unblocked and neither popupwhoops nor popupConnecting to be showing, so nothing ever tells the player anything. I want the failure branch to just activate the popupFinish child of the UI and leave the fail handling to that popup's button. I could instead add a notice inside btnPurchaseContinueFail itself. But that function is probably the right thing to run once the player acknowledges the failure, so wiring it to the button keeps its behaviour as it is and only defers it.

The test has to follow the new flow. After the failed buy it checks that the button is unblocked, popupConnecting is hidden and popupFinish is showing. Then it presses btnPurchaseContinueFail. After that, popupFinish must be gone and popupwhoops must still not appear, so the whoops check moves after the press. myContinue stays 0, and pressing Don't Continue still reaches stage select.